When a settings set has defaults added by its initializer and a saved file also holds a record with the same name, reading the set gives both records. A lookup by name can then return the default instead of the saved value. Saved values should replace defaults of the same name, leaving one record per name. Saving a set that was never loaded should not drop records already stored in its file.

Right now the load path calls `serializer.Load(list, ...)` on a list that may already hold records, such as the defaults an `ISettingInitializer` adds through `AddSettingRecord`. Load only appends. A saved "Width" therefore sits next to the default "Width", and `GetSettingRecord` probably finds the default first. The test I have in mind writes Width=20 with `TableFile`, registers the set through `AddSettigs` with a Width=10 default, and then expects "20" and exactly one record. To make that work, I snapshot the list before loading. Anything not in the snapshot came from the file. I then remove each snapshot record whose `SettingName` matches a loaded one. I keep the serializer's append behaviour as it is and don't change it. The snapshot uses `Contains`, so it depends on `Equals`, which is reference equality for these plain classes.

Saving has a related gap. If `IsLoaded` is still false, saving writes only what is in memory and overwrites the stored records. Before saving, I load the file into a scratch list and add only the records whose names are not already in memory, so in-memory values win. If that read throws, for example because the file is missing, I swallow the error and still save.